Two listening problems lose or repeat thank-you messages. On Bilibili, when two gifts arrive in one read, the older gift can be thanked again later: once the shown thanks expire, a shorter later read still turns up gift text left over from the earlier one. And when the live-room server goes down and comes back, the room stays silent: Panda and Bilibili should report the error and reconnect, and Longzhu should keep polling, so later gifts are thanked as usual. Each gift should be thanked exactly once, and a short outage should not need a manual restart.

The Bilibili listener reads from the socket into a buffer and parses every gift message it finds there. When one read brings two SEND_GIFT messages back to back, both get parsed and the second thanks goes out. The trouble starts afterwards. The test comment says a gift shows for 1 second and then expires. A later, shorter read seems to parse past the new bytes into whatever the last long read left behind, so an old gift comes back as if it were new. The likely cause is that the parse uses the buffer's full length, or an old end marker, instead of the byte count the current read returned. I still need to find the exact spot in the Bilibili reader. The fix is to parse only what this read delivered and to carry any partial frame forward on purpose, never by accident.

The restart problem probably sits in how each platform's listening thread handles a dropped connection. For Panda and Bilibili the thread seems to end, or stay blocked, once the socket closes, so nothing rejoins the room when the server returns. For Longzhu the poll loop seems to stop on a failed request instead of trying again at the next interval. The behaviour I want is to report the error, wait, and reconnect, and to keep doing that until the user stops the window. I would rather add a retry loop around the existing connect-and-read code than make each caller restart the listener, because stop must still be able to end the retries cleanly. The other test I am adding pins that down: after stop, the count of "错误301" lines must not grow. The retry wait has to be short enough to recover within the test's waits, but it must not spin.

Edge cases I must handle include a socket that closes in the middle of a message, a restart that lands inside a poll interval, and a stop that arrives while the thread sleeps between retries. After a reconnect the Bilibili buffer must start empty, or the same stale-data bug shows up again from another path.

I am extending BilibiliThanksEachGiftOnceAndRecordsChat, renamed from BilibiliThanksLoneGiftAndRecordsChat. It calls setLine again with the folder and a true flag, then sends two gifts in one server write. It checks that the record file gets "感谢小红赠送的3个小心心". It then sleeps 5 seconds and asserts that line appears exactly once across all the .txt files in the folder. That single-count check is what catches the stale re-parse.

For reconnection I am adding RoomIsListenedAgainAfterServerRestart as a theory over Panda (5), Bilibili (6) and Longzhu (3). It starts a host on a free port and turns two of the setLine fields off by swapping "{|}1{|}1{|}{|}" for "{|}0{|}0{|}{|}". It waits for the platform's join or poll line, then closes the server. It sleeps 3 seconds, longer than one poll interval, and starts a new server on the same port. It then expects the join again, sends a gift, and requires the host to print the matching "hwnd=7 data=1" thanks.

Some related behaviour is tested in other files at the same time. A second init must not take over the first window's settings form. Start after stop must work again and show the toolbox. Pressing OK with an empty show size must keep the dialog open and leave the fields unchanged. I will keep these in mind so the listener changes do not break them.